The mudball machine disk's shoot method accepts a callback, but the callback is never called, so whoever asks the disk to shoot is never told when the mudball actually launches. Callers need that notification, fired once per shot, to continue their sequence.

The shoot entry point stores the tile, color, shape and fill color, then starts the shoot animation on the tile's hatch. Later, the method that computes spawn and destination positions calls MudballController.CreateMudball. That method is probably driven by an animation event. The callback parameter is simply dropped, so nothing downstream learns the shot happened. I could invoke the callback directly in the shoot method, but that would fire before the animation reaches the launch point. So I keep it in a field and call it right after CreateMudball.

I copy the field into a local and clear it before invoking. The callback then fires at most once per shot, even if the launch event fires again or the callback itself starts another shoot that sets a new one. A null check covers callers that pass none. One edge case stays open: a second shoot before the first launch overwrites the pending callback. Tests should check that the callback runs once, after the mudball is created, and never again without a new shoot.